Three problems show up when importing Revit structural data. Boundary conditions with spring rotational fixity about Y or Z take their stiffness from the X spring modulus, so those supports get the wrong rotational stiffness. Line loads can fail when a host element is found but no host element list is available. And searching for frame instances by material fails when a family instance has no material. All three should be handled correctly so imported models are accurate and the import does not crash.

In the boundary-condition code, when nFixRotX is kSpring the value for FD.FUY is read from the "X Spring Modulus" parameter, and when nFixRotY is kSpring FD.FUZ is also read from "X Spring Modulus". That looks like copy-paste: the X value leaks into the other rotational springs. I'll read FUY from "Y Spring Modulus" and FUZ from "Z Spring Modulus", keeping the same parameter group and unit factor. The mapping between nFixRotX/Y and FUY/FUZ is slightly odd, and I'll leave it alone because only the parameter names look wrong. A test should give a support different X, Y and Z spring moduli and check that each lands in its own field.

For line loads, the fallback branch that sums over LnLdLines runs today only when ParentEl is null or bFaceLoad is set; the extra ParentEl != null test adds nothing. When a parent is found but HostEls is null, the host-based path probably dereferences it, so I'll also take the fallback when HostEls is null. In the material search, ParamRvt.GetMaterial(FI) can probably return null for instances with no material, and .Id then throws. I'll store the result in a local and skip the instance when it is null rather than wrapping the call in a try block. Tests should cover an analytical frame instance with no material and a hosted line load with no host list.